ExportToSigeService calls GetUtilizadores_Alunos and GetUtilizadores_AlunosDaTurma on UtilizadoresAlunos, but these builders are not written. The class holds only the nested model. SIGE needs the students' user records, the same as it already gets the staff's through Utilizadores. Those builders need to exist so the student export works.

Today UtilizadoresAlunos is a plain class with only the nested model. Its summary says the builders that ExportToSigeService calls are not written yet. I want them in a file of their own, so the model file stays small and the enrolment and lookup code sits apart. That means this class becomes Partial Public Class. The summary also has to point to UtilizadoresAlunos.Builders.vb in place of saying the builders are missing. I could have added them inline, but a split keeps the model readable. The new student timetable code in Horarios can also reach MatriculasDoAno and the Friend MatriculaAno through the class.

The builders follow the shape of Utilizadores. They make one objUtilizador per student, filtered either by the class external id (prefix plus IDTurma) or by a set of student ids. A null id list is treated as empty. A student that is still new is skipped. When dataFiltro is given, students whose record has not changed since then are skipped. A test should pin down that filtering and the per-student grouping.